On the form screen, tapping the toolbar's Up/Home button or the reply menu entry opens the reply view, because any menu id that is not handled explicitly falls through to it. Opening a map for a canned or new form, which has no message behind it, can also fail. These actions should do nothing unexpected.

The menu selection switch in this form screen handles menu_map explicitly. Every other id goes to the default branch, which calls FormService.OpenReplyView with the item id. The comment there says every id not handled above, including the default reply (0) and the form actions (1..n), ends up in the default branch. In practice it also catches the system Home id and menu_reply, so those open a reply view nobody asked for. I'll give global::Android.Resource.Id.Home and Resource.Id.menu_reply their own case that just breaks, and tighten the comment. I'm choosing that over adding a range check on itemId, because nothing shown guarantees the form-action ids and the menu resource ids can't overlap. I'll need to confirm that Home and menu_reply are still handled elsewhere, probably by the base class or a parent handler.

ShowMap copies route-field coordinates onto formMessage when the form has a route field. For a canned or new form, formMessage can be null, so that guard now also requires formMessage to be non-null. The map service gets a matching early return when msgItem is null. Tests should cover three things: Home does not open a reply, reply action ids still do, and showing the map for a form with no message returns without error.